Provider ids such as "anthropic", "openai", "openai-compatible" and "ollama" are written as bare string literals inside each provider class. If one is mistyped or changed, code that matches providers by id breaks silently. Each provider's id should come from one agreed definition, and the value itself must not change.

Right now AnthropicProvider, OpenAiProvider and OpenAiCompatibleProvider each override Id with a hard-coded string. OllamaProvider does the same. Any other place that compares against these ids, such as settings or provider lookup, probably repeats the same literals, so the two copies can drift apart without the compiler noticing. I'm pointing each Id override at ProviderIds.Anthropic, ProviderIds.OpenAI, ProviderIds.OpenAICompatible and ProviderIds.Ollama. That way the name is written once. This is the same clean-up I'm doing in Templates, where the template ids become RewriteId, PromptId and the others, and in RewriteService with the language placeholder.

The strings must stay exactly as they are, because saved configuration probably stores them. Renaming a value would orphan users' existing provider choice. A test should check that each provider's Id equals its old literal. I still need to look for other places that spell these ids out and switch them to the shared definitions as well.